The guild screens cannot tell a player the result of handing guild master rights to someone else. There is no popup confirming that the transfer succeeded, and none explaining that it failed. Players need both messages so they know whether leadership actually moved.

RecommendPopup picks its message from the Type enum passed to SetContents, and UIRecommend maps each Type to a localized string. There is already a GUILD_CHANGE_MASTER_TO_OTHER type for the confirmation before the transfer. Nothing covers the outcome, so the guild flow has no type to request for either result. The plan is to add GUILD_CHANGE_MASTER and GUILD_CHANGE_MASTER_FAILED at the end of the enum, after ARENA_INCREASES_OVER_TIME. UIRecommend then gets matching cases that load "message_change_guild_master" and "message_change_guild_master_failed" from the "guild" bundle. Both are plain text with no special button setup.

I am adding them at the end rather than next to the other guild entries. That way existing values keep their ordinal if anything stores or serializes them, which is worth a quick check. The class uses AMOUNT as the default for `type`, and AMOUNT must keep working wherever it is used.

While here, I am dropping the `global::` qualifier on the Popup base class. That is only safe if no Saga.Popup exists that would shadow the global one, so I need to check that first.

The guild master transfer handler, elsewhere, must open these types on success and on failure. Both localization keys must exist in the guild bundle. A test should confirm that each new type shows its own string.